If loading is ended with a delay and a new loading starts before that delay runs out, the old delayed end still fires. It hides the loading overlay while the new load is still running. A fresh start should cancel any pending delayed end.

Right now, when EndLoading gets a delay and the object is active, it starts RunEndLoading(delay) and throws away the coroutine handle. StartLoading then sets isLoading, resizes the image and activates the object, but it knows nothing about an end that is already queued. So an end, then a quick start, then the delay expiring leaves the overlay deactivated (and probably isLoading cleared) in the middle of the second load. I'll keep the Coroutine returned by StartCoroutine in a field. StartLoading will stop it and null it out before doing anything else. Calling StopAllCoroutines would also work, but it could kill other routines on this object, so stopping the specific handle is tighter.

I still need to check that RunEndLoading clears the field when it finishes. I also need to check whether calling EndLoading twice with a delay leaves an older routine running, because the assignment overwrites the handle. A test should run EndLoading(delay), then StartLoading, wait past the delay, and assert that the object is still active and isLoading is still true.